The lab object setup scripts set their position, velocity and Euler-angle limit modes as bare integers (0, 1, 2). A reader has to know the engine's internal codes to tell which axes are free, pinned or clamped to a range. The stale comments that explain those codes disagree with each other. I want the beaker script and its sibling object scripts to state each limit mode by a readable name, with no change in how any object behaves.

Today the beaker's setup in ShaoBei_125_S assigns `limitPXType`, `limitPYType` and `limitPZType` the value 2 and bounds them with `limitMinPosition`/`limitMaxPosition`, which are inset by halfR on X and Z. It sets `limitEXType` and `limitEYType` to 1 and `limitEZType` to 0, with a zero minimum Euler angle. For velocity it uses 1 on X and Z and 2 on Y, together with a minimum velocity of (0, -10, 0). Reading the surrounding comment and how the values pair with the min/max vectors, 0 probably means no limit, 1 means pinned to the minimum value, and 2 means clamped between min and max. Nothing in the code says so, though. One sibling script even carries a comment that describes 1 and 2 differently. That mismatch is the real hazard: someone copying a setup block can easily pick the wrong integer.

I'm replacing each literal with a named constant from a `ConstLimit` holder: `LIMIT_NONE`, `LIMIT_FIXED` and `LIMIT_INTERVAL`. The constants have to keep exactly the values 0, 1 and 2, so the mapping of each axis stays the same. A wider enum would force type changes on the `labObj` fields, which I want to avoid. The same swap goes into every script that sets these fields, including the angular-velocity `limitAV*Type` fields where they appear. After the change I should still look over the leftover comments that contradict the names. A check is to confirm that the constant values equal the old literals, and that a spawned beaker still falls on Y, stays pinned on X and Z, and keeps its tilt locked on X and Y.